Two client windows misbehave at the edges. If the host fills the main dialog's server panel and marks it connected before the dialog loads, loading probably discards that state: the host's servers are lost and the Logoff button is hidden. In the meter window, clicking when every meter is marked skipped probably hangs or fails to advance. Both should behave as the user expects.

MainDlg2 exposes AddServer, SetConnectionState and SelectServer, and hosts may call them before the dialog is shown. I suspect the load path rebuilds the server panel and button state from scratch. That would throw away servers added earlier, ignore the connected flag, and leave BtnLogoff hidden. I still need to confirm this in the load code. I would rather have load apply whatever state already exists than make callers wait for the dialog to load. The panel should keep the host's servers, show Logoff when connected, and keep the selection rules. A test should fill and connect the panel before showing it, check that BtnLogoff is visible, and check that SelectServer(2) is refused with the selection staying at 0.

For MeterWnd, a click on label1 probably walks forward to the next meter whose bSkipMeter is false. With every meter skipped, that search probably never stops or lands nowhere. Skipping should be a preference, not a hard rule. When no meter qualifies, the click should just show the next meter in order. A test with two skipped meters, CPU then Load, should check that one click shows "Load".